On the purchase return approval screen, pressing Generate right after picking a distributor can send a missing key, or a key from an earlier distributor. This happens when the server has not yet confirmed the new pick, or has rejected it. Generate should only go ahead once the server has accepted the currently selected distributor, so the data it produces matches the user's choice.

The Generate click handler only checks that spinner_Distributor.SelectedItemPosition is above 0, the prompt row. SetDistributorlist is an async method. It sends the chosen distributor ID to the server and sets getEntityKeyforGenrateData only when ActionResult.ActionSuccessful is true. So the key can still be unset, because the call is in flight or no network is available. It can also be stale. If the user switches from one distributor to another and the second call fails or is still pending, the field keeps the first distributor's key, and SetGenrateData would use it.

My fix is to clear getEntityKeyforGenrateData at the start of SetDistributorlist, before the try block. I also make the click handler require both a positive position and a non-null key. A pending or failed selection then blocks Generate, and the key is cleared each time a distributor is chosen, though a late reply to an earlier pick can still set it to that earlier distributor's key. Turning the handler into an awaited flow would be heavier and would still need the reset. The old comment about the key being unset is no longer accurate, so it goes.

Tests should check three things. Generate does nothing while the server call is pending. It does nothing after a failed confirmation, even if an earlier distributor had succeeded. It proceeds once the call succeeds. The branch for a missing network probably needs a look too.